Sending a message over a named pipe fails when programs run under Mono on Linux. Both the server-to-client and client-to-server sends throw instead of completing. Pipe exchanges between two BASIC programs should work on Unix as they do on Windows, so the runtime tests pass there.

Right now both the server-side and client-side send methods write, call Flush, and then call WaitForPipeDrain on the pipe stream. On Mono under Unix, named pipes are backed by sockets that have no drain wait, so that call throws PlatformNotSupportedException and the send blows up after the data has already gone out. Wrapping the call in a try/catch would hide other failures too. So I'll check System.Environment.OSVersion.Platform against PlatformID.Unix and skip the drain wait only there. Windows behaviour stays exactly as it is.

Both send paths need the guard, for pipeServer and for pipeClient. Skipping the wait means the send can return before the peer has read the message. Flush still runs, though, and the receiver reads on its own. A test should have two programs swap messages over a uniquely named pipe and check both sides print what the other sent and exit with code 0.